The IDS gateway policy API client has no blocking way to work with gateway rules and policies under the local infra path. A caller cannot synchronously read a gateway policy, read a single rule, or patch a rule. Only the global-infra async calls nearby are available, so synchronous callers have to wrap tasks themselves or build requests by hand. I want synchronous read-policy, read-rule and patch-rule operations, each in a plain form and a form that returns the full response. They should behave like the other generated operations in the client: the same argument checks, headers, authentication and error-hook behaviour.

The class already has async operations for these resources. Examples are GlobalInfraPatchIdsGatewayRuleAsync and GlobalInfraReadIdsGatewayPolicyWithHttpInfoAsync, and judging by the names they probably target the global-infra tree. There is no synchronous entry point for the three operations on the local tree: PATCH and GET of /infra/domains/{domain-id}/intrusion-service-gateway-policies/{policy-id}/rules/{rule-id}, and GET of the policy itself. Sibling API classes show the expected shape, for example the synchronous delete and create-or-update rule calls. Each has a WithHttpInfo method that builds and sends the request and returns ApiResponse, and a thin wrapper that discards or unwraps it.

I'll follow that shape exactly rather than calling the async versions and blocking on them. Blocking on a task risks deadlocks under a synchronization context. It would also route the request to a different tree than the one wanted. The synchronous client methods this.Client.Patch and this.Client.Get already exist for this purpose. So I'll add PatchIdsGatewayRuleWithHttpInfo and PatchIdsGatewayRule, ReadIdsGatewayPolicyWithHttpInfo and ReadIdsGatewayPolicy, and ReadIdsGatewayRuleWithHttpInfo and ReadIdsGatewayRule. The plain PATCH form returns void and the plain read forms return Data.

Each WithHttpInfo method first checks its required arguments for null. On a null it throws ApiException with status 400 and a message naming the parameter and "PolicyIDSGatewayApi->" plus the operation. Only null is rejected, so an empty id string goes straight into the path. That matches the other operations and I won't tighten it here. The PATCH lists application/json as its content type and sets Data to idsRule after the null check, so a body is always present. The GETs pass an empty content-type list and add the header only if the selector returns something. All three accept JSON. Path parameters are registered as "domain-id", "policy-id" and "rule-id" and must match the braces in the template exactly. I'm using the four-argument PathParameter constructor with two false flags. Their meaning is unclear to me, and the sibling class uses the two-argument form, so I still need to check that both encode the same way.

Authentication copies the existing pattern. Basic is added only when Username is non-empty and Password is non-null with positive length. ApiKeyAuth is added when GetApiKeyWithPrefix returns a non-empty value. Bearer is added when AccessToken is set. If both basic and bearer are configured, two Authorization entries land in the header collection, basic first. I'm keeping that identical to the neighbouring operations rather than changing it in just these three.

After the call, ExceptionFactory is consulted only if it is set, and it gets the operation name: "PatchIdsGatewayRule", "ReadIdsGatewayPolicy" or "ReadIdsGatewayRule". If it returns an exception, that is thrown. Without a factory, an error status such as NOT_FOUND from a missing policy comes back as an ordinary response. For the reads that means Data may be null, and the plain wrappers return that null as is.

Tests should pin down several things. Each operation substitutes all placeholders and hits the expected local-infra path. PATCH sends idsRule as a JSON body, and the GETs send no Content-Type unless the selector supplies one. Each null argument throws ApiException 400 with the right parameter name. The factory receives the correct operation name, and a non-null result is thrown. With no factory, an error response is returned rather than thrown. The interface declarations these classes implement probably need the new synchronous signatures too, and I still need to check that.